In the Grace helper, the parameter of Start and IsActive is called "item". That name suggests the protection is keyed per item, but it is keyed on whatever component does the detecting. Readers and callers misjudge what to pass and what the grace window covers. The parameter should say what it actually is.

Grace keeps a dictionary from instance ID to an end time. Start writes Time.time plus InvincibleSeconds into it, and does nothing when the setting is zero or less. IsActive looks up the ID, returns true while Time.time is before the stored end, and removes entries that have expired. The component passed in only supplies GetInstanceID, so its identity decides which object is shielded. The name "item" misstates that. The key is the detector, so calling the parameter "detector" documents the contract.

I am only renaming the parameter in both methods and their bodies. The logic stays the same, including the overwrite on a second rescue and the expiry cleanup. Callers pass the argument by position, so they need no edits. I still want to check whether any call site uses a named argument "item:", because that would break. I also want to confirm that callers really hand in the detector component and not the item. A test would pin down that the same component is active inside the window and inactive after it.